When the real-ear results for AutoFit and Speechmapping are put together, the sides walked come from the input levels. A side that has stored print data but is missing from the input levels is probably left out of the output. The side handling should instead cover exactly left and right, consistently with the rest of the code. The placeholder "unknown" side, kept only as an indicator default, is going away.

Today both the automatic and the manual paths in this class loop over `inputLevels.StrictSides()` for `RemProcedure.AutoFit` and `RemProcedure.Speechmapping`. For each side they read `AutoFitPrintData` or `SpeechmappingPrintData` through `Value(side)`. That ties the set of sides to whatever the input-level object reports, which is probably only the sides it happens to contain. Elsewhere, the Evteno data provider walks sides through `StrictSide.BothSides`. `StrictSide` itself still carries an `Unknown` member that exists only as the `HiIndicator` default.

I want one consistent way to walk the sides: `Enum.GetValues(typeof(StrictSide))`. That is only correct once `Unknown` is dropped from the enum, so the enum loses that member. `HiIndicator`'s `SideIndicator` default moves to `StrictSide.Left`, and the Evteno provider's `BothSides` loops switch to the same form. Keeping `inputLevels.StrictSides()` would leave the AutoFit output dependent on the input levels, so I prefer the enum.

The edge cases are the null handling in each branch. The AutoFit branches use `AutoFitPrintData?.Value(side)`. The automatic Speechmapping branch does the same with `SpeechmappingPrintData?.Value(side)`. In the manual Speechmapping branch, `Value(side)` is not null-checked, so walking a side with no data there needs a look. A test should pin down that both Left and Right are visited, and that a side missing from the input levels but present in the print data still reaches the output.